The operation detail form, which shows loading, outsourcing and pick-up/delivery notes, is very hard to maintain. Many of its fields, grid columns and one helper method have names that say nothing, such as jL18epr1VL, Qkpy8jlqfK, gsoy6QN3eu and uHf8KcgmdX. To learn what a column holds, you have to trace how it is used. I want these members to have names that say what they are: the big-customer flag, the sorted binding list, each fee and payment column, and the method that opens a single consignment note. The form must behave exactly as it does today.

The form is a partial class split across several files, and its members carry opaque names. The big-customer flag is jL18epr1VL and the sorted list is P9F8JqVsQV. The pick-up link column is Qkpy8jlqfK. The helper that opens a ConsignmentNoteForm for one StatisticsConsignmentDTO is uHf8KcgmdX. InitLoadingData builds the sortable column index list from names like gsoy6QN3eu, QlhygBKZIA and TgDXkWEaLI. InitLoadingViewGridHeader groups the "运费" and "付款方式" merged headers from ten more names of this kind. The only clue to what each column means is how it gets filled, for example the binding-complete handler writing "拆单" or "不完整计费" into gsoy6QN3eu. That makes every change risky.

The cause is just naming. Nothing is functionally wrong, so I want a pure rename with no change in behaviour. Each new name follows from how the member is used. The column that gets the business-type text becomes colBusinessTypeText, and its numeric source becomes colBusinessType. The five freight columns become colBasicFreightFee through colTotalPayment, and the five payment-method columns become colSpotPay through colDebtPay. The two arrival-collection columns become colArrivalPickUpPay and colArrivalCollectionGoodsPayment. The grid aliases Q4s8a4rBbM and Hxt8PDhDQN become mdgvLoadingNotes and mdgvPickUpNotes. I could add summary comments next to the old names instead, but every call site would still read as noise, so renaming is the better fix. A few columns, such as BeHyLLNBg0, GvuyhSlUsM, MfpXLHyYkb, jYoXDVZD5h and opeX58BIUO, have roles I can't yet pin down confidently. I'll leave those alone rather than guess wrong.

Each rename has to reach every partial file. That includes the field declarations, the DataBindingComplete handler that reads colSplitNumber, colConsignmentNoteNumber, colStatisticsTime and colConsignmentState, and probably the designer code that creates the columns and wires events. Callers of uHf8KcgmdX, probably the grid's cell-click handling, need to move to ShowConsignmentNote. One subtle point: ColNameDictionary and the row cell lookups use each column's Name property, not the field name. Whether that string changes depends on what the initialization code assigns. If any column layout or setting is stored by column name, changing those strings could break saved state, so that still needs a look.

The ordering in ListSortableColumnIndex and in the header groups must stay exactly as it is. Only the identifiers change, so the same columns stay sortable and the same columns sit under each merged header. The pending-fee branch must still mark a row "已计" whenever the statistics-time cell has a value. The link cell must still fall back to the consignment note number when the split number is null.

For verification, first the project must compile with no stale references. After that, tests should confirm that loading, outsourcing and pick-up views show the same columns, merged headers and sort behaviour as before. The business-type text and link-value fallback in the binding-complete handler should be unchanged. Clicking a note number should still open the right consignment note.